Isolated-storage folders and files fail on some runtimes. Their full names start with a directory separator, and that leading separator is passed straight to the isolated store. Not every runtime resolves such a name inside the store, so listing a folder's children, checking Exists, creating and deleting folders, and opening, creating, deleting or sizing files can break there. These operations should behave the same on every runtime.

Right now the isolated folder builds its store keys from FullName. For GetItems it appends "*" directly to FullName. For Exists, Create and Delete it only does TrimEnd on the directory separator, so the trailing one goes and the leading one stays. The isolated file passes FullName unchanged to GetFileNames, IsolatedStorageFileStream and DeleteFile. Any key that begins with Path.DirectorySeparatorChar therefore depends on how that runtime's isolated storage reads a rooted-looking path. Some resolve it inside the store and others probably don't. I want every key to be relative to the store. For the folder operations that means Trim instead of TrimEnd, which drops the separator at both ends. For the wildcard searches in GetItems it means TrimStart before adding "*". On the file side I'll add a private StoreName property that returns FullName with leading separators trimmed, and use it everywhere the store is touched.

The root folder matters here. Its trimmed key may become empty, and then the wildcard search has to still list the root's children, so that case needs a look. A test should create, list, check Exists on, and delete nested isolated folders and files, and confirm that reads and sizes still go through the same keys.